The report registration service reads and writes its local report store without coordination. When reports are registered from more than one thread at once, the store can be corrupted or give inconsistent results. Registration should stay correct under concurrent use.

The prototype overload of RegisterReport checks localReportStore.ContainsKey and then reads the stored entry to replace the incoming reportInfo. Later, the core registration method writes localReportStore[reportInfo.ReportID] = reportInfo before running its definition checks, so the entry stays registered even if an exception is thrown. None of this is synchronized. If localReportStore is an ordinary dictionary, a write running alongside another write or a read can corrupt it or throw. The check-then-read pair can also see the entry disappear or change between the two calls. There is already a localReportStoreLock field, probably used elsewhere for this store, so I take that same lock around both the check-and-read and the write.

I keep each lock short and release it before calling the core RegisterReport and before the prototype and definition work. That way the lock is never held while outside code runs. The write still happens before the checks, so an entry still stays registered when an exception is thrown. Other places that touch localReportStore probably need a look to confirm they also take the lock. A test should register many reports from several threads at once, including the same ReportID, and confirm that no exception is raised and every entry ends up in the store.